The HUD scripts under Fenrivel.HUD fetch components with a redundant pattern: a hard cast followed by an `as` cast on the same value. It adds noise and hides the real intent of the null checks that follow. Clean these lookups up so the code reads clearly and behaves predictably.

In OnActivated and OnDeactivated, I fetch the UISprite with GetComponent(typeof(UISprite)), apply a direct (UISprite) cast, and then apply `as UISprite` to the result. The direct cast already throws if the type is wrong, so the `as` does nothing. The `uiSprite != null` check then only reflects GetComponent finding no component. The intent is plainly "try to get a sprite, skip if absent." I drop the hard cast and keep only `as`, which makes the null guard the single deciding point. I could switch to the generic GetComponent<UISprite>() instead. That is a larger stylistic change, though, and I'd rather keep the typeof form the file already uses.

Behaviour for a missing component stays the same: the result is null and the guarded block is skipped. The same double-cast pattern appears elsewhere in the HUD code, for UIWidget and UIPanel lookups, so I'll clean those in the same pass. I'll also remove a duplicated SetActive(true) call I spotted. Tests should confirm activation and deactivation still run correctly with and without a UISprite attached.